When charts and custom data are reloaded, airspaces read from custom files should list their radio services. An airspace file with a RADIO line should expose that station, callsign included, after the reload, so users can see which frequency to call.

On a reload where mapChanged is set, the data manager runs PerformPostLoadTasks, raises MappedEntitiesChanged when that returns true, and then fires OnChartsChanged. Nothing on that path calls AirspaceManager.PopulateRadioServices, so freshly loaded airspaces probably keep empty RadioStations even when their source has a RADIO line such as "Gatwick Director 126.825". I add the call after the post-load tasks and before OnChartsChanged, and I pass WaypointManager.AerodromeManager, which it takes. Putting it there means listeners see the airspace and its services together. The call sits outside the PerformPostLoadTasks check, so it runs whenever the map data changed, whatever that check returns.

For the test I drop a small CTR airspace file named mine.airspace into the custom folder, next to the existing radio-aid CSV. After the reload I assert that the "GATWICK CTR" airspace has exactly one radio station and that its Callsign is "Gatwick Director", without the frequency. The existing counts for chart and map change events should stay as they are.